Each dock-window view model that hosts a Windows Forms screen repeats the same setup. It wraps the control in a WindowsFormsHost, hooks the host's first load and the control's button refresh, and registers the control as the view's grid control when it is one. That copying drifts and lets steps get missed. The setup should live in one place in the base class so every screen gets the same hosting behaviour.

The base class already has the pieces. ContentOnLoaded focuses the hosted child on the first load only, SubscribeControlEvents wires the button refresh, and ViewState.ViewControl holds the grid control. Subclasses probably chain these themselves after building a WindowsFormsHost, and any one of them could forget a step or do them in a different order. I want a single protected HostControl(Control) that puts a new WindowsFormsHost with the control as its Child into Content, attaches ContentOnLoaded to Content.Loaded, calls SubscribeControlEvents, and sets ViewState.ViewControl only when the control implements IArosViewControl. A plain control must leave ViewControl untouched.

The order matters. Content has to be assigned before Loaded is hooked. SubscribeControlEvents probably reads the hosted child, so it should come after the host exists. That still needs checking. The subclasses then need to call HostControl in place of their own wiring.

Tests should pin down three things: Content is a WindowsFormsHost whose Child is the given control, the first-load focus still happens, and ViewControl is set for an IArosViewControl and left alone otherwise.